A few editing problems in the programmer's screens let bad values through or lose them without telling anyone. On the alarm types tab, an ID of 255 is taken although the file only holds IDs 0 to 254. An ID that matches an unused row, which holds its own row number as its ID, is not reported as a duplicate. In numeric boxes such as the battery warning interval and the retransmission delay, an out-of-range or emptied entry should bring up a clear message, and the box should then show and keep a valid value.

The alarm type editor and the numeric boxes are covered by tests that only try the happy paths: a unique ID, a duplicate among rows the user filled in, an empty text, and plain values typed into the battery warning interval and the retransmission delay. Nothing checks what happens at the edges. That is where things go wrong. An alarm type can get ID 255, which the file cannot hold because its IDs run from 0 to 254. A numeric box that is cleared, or given a value above its limit, probably leaves the form and the saved configuration disagreeing about what was entered.

For the duplicate check, the point I keep missing is that an unused row is not empty as far as IDs go. It holds its own row number as its ID. After row 0 is set to 5, the sixth row already carries 5. Typing 5 there must give "An alarm type with this ID already exists." The check probably treats "the ID this row already has" as always allowed, so it lets the entry through while row 0 also has 5. The rule I want is simpler: compare the new ID against every other row, used or not, and never skip a match because it equals the row's current value.

For the range, I want the same behaviour the other numeric boxes should have. A value out of range produces "The value must be between 0 and 254." and is then set to the nearest limit, not refused outright. That is why, after trying 255 on row 3 with "Bed", the saved file holds an alarm type with ID 254 and text "Bed". The entries in the file are ordered by ID, so bed lands at index 3. The first unused entry, the one the test checks for mode 0, moves from index 3 to index 4. The expected positions in the test have to shift to match.

The numeric boxes get two rules. First, when a box is emptied and loses focus, it shows "The field must not be empty." and puts its previous value back. The battery warning interval typed as 30 must then still be 30 on save. Second, a value beyond the limit shows the range message and is clamped. For the retransmission delay, 999 becomes 720, the box shows it, and the saved value becomes 43200 instead of the 900 that 15 gave. The delay is probably entered in minutes and stored in seconds, and the expected saved value has to change accordingly. Clamping beats rejecting here because it leaves the box holding a value the user can see and the file can store. Rejecting would leave the old value in place with no sign that it was kept.

One edge case is the order of events. The empty check runs when the box is left, so the test moves focus to another control both before and after clearing it. That way the first commit of 30 and the check on the emptied text each happen on leaving. The range check fires while typing, so that test only needs to type.

The tests should pin down the exact message texts, which come through Gui.Answering. They should also pin the values that end up in the saved configuration: ID 254 with text "Bed", 720 minutes saved as 43200, and the door and fall entries unchanged at IDs 7 and 9 with their modes and texts. That shows the clamping and the stricter duplicate check do not disturb the rows that were already valid.